The game tests capture console output in two different ways. A shared helper captures what a game command string prints. The banner-ad menu test needs output from Program.Start, which is a plain method call and not a command string, so it repeats the whole redirect-and-restore sequence inline. That duplication is easy to get wrong and makes the banner test harder to read than the others. I want one capture helper that works for any piece of code, whether it is a command or a direct call. All existing tests should keep asserting exactly what they assert today.

Right now `Printed(string command)` saves `System.Console.Out`, swaps in a `StringWriter`, runs `Do(command)`, puts the original writer back and returns the text. Three call sites pass command strings: "wait 10" in the game-over test, "wait 20" in the ads loop, and "click GameManager.NextLevel". `MenuRequestsAndShowsBannerThroughTheClient` cannot use the helper because it calls `Program.Start()` directly. So it copies the same five lines and reads `printed.ToString()` twice in its assertions.

The obvious alternative is a second overload that takes an `Action`, with the string version delegating to it. That keeps the existing call sites untouched. But two entry points for the same job is more surface than this small test class needs. Changing the single parameter to `System.Action` and wrapping the command callers as `() => Do("...")` costs little and keeps one code path. `Program.Start` can then be passed as a method group. In the banner test I will store the result in a local string and assert the two expected messages against it.

Behaviour stays as it is. The writer is restored after the action runs, as before. An exception inside the action still leaves the console redirected, as the current code does. I am not changing that here, so the refactor stays behaviour-neutral. Every assertion, including the expected ad counts { 0, 1, 1, 0 }, the final `Ads(...)` equal to 1 and the banner message texts, stays literally the same. The tests themselves are the check: they should pass unchanged with the new helper. Nothing outside this test class should be affected, since `Printed` is a private static helper.